Across the built-in report traversal code in BuiltinReports, every place that reports the current file or folder to the progress display calls a helper named `il`. The name says nothing about what it does. Anyone reading the folder walks, the depth-limited recursion or the share-root handling has to look the helper up to learn that it is only a progress update. The calls should read plainly as progress tracking, so the traversal logic is easier to follow and safer to maintain. Report output and ordering should not change.

Each traversal routine in this file follows the same pattern. Before it calls TraversalFileAsync for a file or folder, and only when fsTfN is not set, it calls `il(ep, path, "", False, False)`. The first argument is the root ep and the second is the item being processed. The same call sits in the flat file loop, in the folder loop that reports a folder before recursing, in the depth-limited walk that reports at the parent's depth, and in the branch where fj equals CurrentLevel. Nothing is wrong with the behaviour. The problem is the opaque name: at each call site a reader cannot tell that `il` is a progress hook and not part of the report itself.

I plan to rename the helper to ShowDetailedProgressTrack and keep its signature exactly as it is. I prefer that to adding a descriptively named wrapper that forwards to `il`. A wrapper would leave two names for one operation, and the old name would keep spreading into new code. The helper is called from several other partial-class files as well: the audit/search walk that uses ji and kv, the routine that uses mr and ku, and the destructive-access and nx share-root loops. All of those call sites have to be renamed together, or the build breaks. Since it is one partial class, a full search for `il(` across the project is needed so that no caller is missed. One comment in another file still says "every il call", and it probably should be reworded too.

Every argument stays identical, including the empty string, String.Empty and the two False flags. The fsTfN guards and the ordering around TraversalFileAsync stay in place. A test should therefore pin down that each traversal still produces the same sequence of progress updates and report entries as before, with the root first and each folder ahead of its children. It should also confirm that cancellation through fsTfN still suppresses the update.